Generating the BOQ report fails outright when a project has no controls yet. Opening the report on a freshly created project, before any control is recorded, throws instead of producing a workbook. The report should still generate in that case, showing the project start date wherever it currently shows the latest control date: the "current date" header cell and the current-index column heading. Separately, for items with more than one repeat, the quantity formula's row counter does not start at the item's current position, so the formula can point at the wrong rows. It should start at the correct row.

The header block writes the current date as the maximum of `Project.Controls.Select(x => x.Date)`. The existing comment already admits that `Max` throws when there are no controls, and the same expression is repeated in the heading of the "Index Current (Xr)" column. So any project without controls cannot produce this report. The natural fallback is `Project.ProjectStart`, which is already printed as the base date next to it. With no controls, the report then shows the base date as the current date too, and the Xr ÷ X0 relation probably degenerates to the base case. I use `DefaultIfEmpty(Project.ProjectStart)` before `Max` rather than an explicit `Any()` check. It keeps each cell a single expression, it fixes both places the same way, and it leaves the result unchanged whenever at least one control exists. I also update the comment so it no longer describes the crash. It is worth checking whether other places in this report call `Max` on the control dates the same way.

In the block for `actual.Repeats > 1`, `cont` starts at 0 even though the code has already advanced `row` past `ordenActual`. It probably works as an offset that the qty formula (SQTIQ and Sub) uses to address the item's rows. Starting at 0 ignores the rows already written, so the formula would refer to the wrong cells. Starting it at `row - ordenActual` lines it up with where writing actually is. I still need to confirm how `cont` is incremented and read further down, so that the new start does not overshoot the range.

Tests should cover two cases. First, a project with an empty Controls collection should produce a report whose current-date cell and Xr heading both show the project start date, and a project with controls should still show the latest control date. Second, a repeated item should get a quantity formula that references the rows that item actually occupies.